Every caller of the raid-open and ball-throw command builders has to spell out values that are nearly always the same: the raid difficulty, which is usually "normal", and the pet flag, which is usually false. Callers should be able to leave these out and still get the same JSON on the wire, so call sites stay short and the common case reads plainly.

Right now Cmd.RaidOpen needs both kind and diff, and only companion has a default. Cmd.BallThrow needs all six arguments, pet included. The wire format does not have to change. RaidOpen always writes "diff", and "companion" appears only when it is true. BallThrow always writes both "held" and "pet" as true or false, and it sends h under the key "y". The simplest fix is a default of "normal" for diff and false for pet. An overload would also work, but it adds a second signature that can drift from the first, and RaidOpen already uses an optional parameter for companion. The trailing order makes the defaults possible: pet is the last parameter, and diff comes before companion, which already has a default.

One thing to watch: a default value is baked in at each call site when that site is compiled. Callers that omit diff will therefore send "normal" explicitly. I'm assuming the server accepts that string; that still needs checking. Existing calls that pass every argument keep the same output. A test should pin down the exact BallThrow JSON, with both flags written and decimals formatted without regard to culture. It should also check that RaidOpen called with only a kind still writes a diff of "normal" and no companion key.